The helper layer over the VisionX API gives callers no named ids for device features or sorter parameters. Code that queries a device's model, printer or franking support, or that sets double-feed detection options, has to pass raw numbers. We want named, typed ids whose values always equal the MvxApi constants, so that calls stay readable and cannot drift from the native API.

The helper class is the VisionXApiHelper wrapper: it holds a name constant and helper functions such as the one that turns an error code into a string. It has no names for the feature ids that GetDeviceFeature takes or the parameter ids that SetSorterParameter takes, so callers probably pass magic numbers. I'll nest two enums in this class. DeviceFeature covers the model, printer and franking features. SorterParameter covers enabling double-feed detection and its power, delay and minimum-confidence settings. Each member takes its value straight from the matching MvxApi.DEVICE_FEATURE_* or SORTER_PARAM_* constant rather than a literal, so the values can't drift. SorterParameter is based on ushort, which probably matches the parameter-id type SetSorterParameter expects; I still need to check that against the signature. The member names use their own spellings, such as DEVICE_FEATURE_MODELE, rather than the MvxApi names.

This ties in with the new enums beside it. VisionXModel and VisionXPrintType describe the values that the model and printer features return. VxDeviceTypes, SMART_IMAGE_TYPE and SMART_IMAGE_PAGING take some values from MvxApi constants too, though the image enums also use literals. The MvxApi constants must be compile-time constants of a type that converts implicitly to the underlying type, especially ushort for SorterParameter, or the build fails. A test should check that each enum member's integer value equals its MvxApi constant, and that casting a feature value reported by the device to VisionXModel gives the expected model.